The content-processing library now lives under the SynergyXR.ContentProcessingModule namespace, so the performance-report code no longer builds against it. Code that generates content reports also needs to say more precisely why a report is made: during an import, while importing, when updating an earlier report, or for a simple diagnosis.

This file still imports Analyzer, ContentMetadata, Util and Validation from PelberiaXR.ContentProcessingModule, and aliases ContentType to PelberiaXR.ContentProcessingModule.Types.ContentType. With the module under the SynergyXR prefix, I point every one of those usings and the alias at SynergyXR.ContentProcessingModule. Code elsewhere in the project is being moved to the same prefix, some of it from PelberiaXR and some from MeltaTro. I keep it a straight namespace swap rather than adding compatibility aliases, because a leftover old prefix anywhere would just break the build again.

In the same file, the reason enum for generating a report ends with OtherNonAnalyticsEvent. Its doc comment says no ContentReportGeneratedEvent analytics event is logged for that reason. I add Import, Importing, UpdatingPreviousContentReport and GenerateSimpleDiagnosis after it, so existing values keep their ordinals. I still need to check whether the analytics logging treats OtherNonAnalyticsEvent or later values by position or comparison, because appending after it could wrongly put the new reasons in the non-analytics group. A test should pin down that each new reason does or does not log the event as intended.